CutPictrueToStream and its overload that takes an explicit width and height are meant to split an image into ClassCount tiles and save them. At present each tile is written to the same targetFile, so every save overwrites the previous one and only the last tile survives. Each tile should end up in its own file, named after targetFile with the tile index before the extension. For example, seal.png should yield seal0.png, seal1.png and so on.

Both cutting methods loop over the tiles with index j. In each pass they build bmpNew, call MakeTransparent on it, and then save it with bmpNew.Save(targetFile, ImageFormat.Png). Since the path never changes between iterations, each save replaces the file from the pass before. The first method already carries a comment admitting that only the last tile is kept. The cause is simply that j never appears in the output path.

The fix is to derive a per-tile path by inserting j just before the extension. I take the length of Path.GetExtension(targetFile), subtract it from targetFile.Length to get the insert position, and use String.Insert there. This leaves the directory and the rest of the base name alone. If targetFile has no extension, GetExtension returns an empty string, so j simply goes at the end. If the name has several dots, such as a.b.png, only the last extension counts, which gives a.b0.png. I keep ImageFormat.Png as it is. I apply the same expression in both overloads so they stay consistent. I also add a param doc for targetFile on each overload, because callers need to know about the naming rule. Callers that expect a single file at targetFile will need a look, since that exact path is no longer written. Path has to resolve through System.IO; the file probably already imports it, but that should be checked.

A test should cut an image into ClassCount tiles with targetFile set to something like seal.png. It should then assert that seal0.png through seal(N-1).png all exist, that each has the expected tile dimensions, and that they differ from one another. A case with no extension should also be covered.